The oscillation step's diagnostic readout still tests each diagnostic flag against `DiagnosticSignals.NoSignals`. The rest of the instrument code is settling on `None` as the name for an enum's empty or no-action value, and nearby step code is being moved the same way. This file should follow that naming for the four diagnostic reads: upper and lower heat sink temperature, circulator set point, and circulator temperature. Which diagnostics get read must not change: a signal is requested only when its flag is set in the step's diagnostic selection, the previous read succeeded, and no thread close is pending.

In the oscillation run loop, each diagnostic read has the same guard. `_lastFailReason` must be no-error. `Step.DiagnosticSignals` masked with the relevant flag must differ from `DiagnosticSignals.NoSignals`. And `ThreadCloseRequested` must be false. When the guard passes, the code sends a `UNIRD` request: 262203 for the upper heat sink, 262205 for the lower heat sink, 262344 for the circulator set point and 262345 for the circulator temperature. If that request succeeds, it stores the value. The only thing to change is the name of the "nothing selected" value used in these four comparisons.

The reason is naming consistency. Other enums are gaining `None` members, and callers are switching to them. The common step code, for example, is moving from `RepeatOperatorType.NoRepeat` to `StepRepeatOperator.None`. The enum that ends with `MaxSetting = GTCirculatorTemperature` is getting `None = 0`, and that is probably the diagnostic signals enum. I need to confirm this in the enum's definition. I also need to check whether `NoSignals` stays as a member, so I know whether anything else still refers to it.

I am keeping the existing form, the masked value compared with the empty value, rather than rewriting it with `HasFlag` or a comparison against zero. That keeps the edit purely a rename and the behaviour identical. The one edge case that matters is the numeric value. These are flag tests, so `None` must be zero. If it had any other value, `(flags & X) != None` would become true for unselected signals, and the loop would send `UNIRD` requests nobody asked for. It would also slow every sample.

A test should fix the behaviour in place. For each of the four flags on its own, exactly the matching `UNIRD` request is sent. With no diagnostic flags selected, none of the four requests is sent. A failed earlier request, or a pending thread close, still suppresses the later reads. Beyond that, the build must succeed wherever `DiagnosticSignals` is referenced, so I will search for any remaining `NoSignals` uses.